Offline case handling crashes in three situations. Handing a case over to the next workflow node throws when no next user ID is supplied. Accepting and locking a case throws when the undertaking person field holds several comma-separated user IDs. Sending a case back throws when there is no previous step. Each of these should complete normally. An empty next user should be passed on as "no users", a multi-user list should lock the case for the first listed user, and a missing previous step should skip the "mark previous step done" logic.

Right now the hand-over path calls nextUserID.Split(',') and passes the result straight into WorkFlowSupport.WFCaseHandOver. A null nextUserID throws there. An empty one sends a single empty-string entry, which is probably meaningless downstream. For empty or null I'd rather pass null and let WFCaseHandOver treat it as no assignee. I still need to look at whether that method copes with a null array, and I'm inferring that it does. The lock step calls int.Parse(underTakenMan), which fails as soon as the field holds "12,34". Locking for the first ID keeps the single-owner semantics of AcceptAndLockCase without changing its signature. Null or empty underTakenMan still fails, and I'm leaving that as it is.

In WFCaseHandBack, preStep is used without a null check. A case whose current step has no predecessor, such as one still at the originator, hits a NullReferenceException. Adding preStep != null to the Yibanshijian condition skips only the block that finishes the previous step. I'm not adding a wider early return, because the rest of the method, including the delete-when-originator branch, should still run. I still need to check whether preStep is used again after that block. curDoingStep remains unchecked, so the doc comment has to be narrowed to say only that.

Tests should cover several cases: a hand-over with null and with empty nextUserID, which should return without an exception and with null as the users argument; a lock with "5,7", which should lock for user 5; and a hand-back on a first-step case, which should not throw and should not call GetFirstEventCodeByActiveID.